The Ba Cay Chuong table has no tests and its side-bet box and banker star are empty placeholders. The table should be exercised end to end the way a player plays it, with other players seated over wire connections. The Lieng tests already have a way to seat such players, but it is tied to Lieng at blind 100.

Today the Lieng tests have a private `Sit(user)` that opens a `Wire` to the test's own server. It sends a 351 join with blind 100 and the code "lieng", waits for the 68 reply, and records the wire for disposal. The Ba Cay Chuong tests need exactly this, only with the code "bacaychuong" and a blind of 1000. Copying the body would duplicate the join handshake. So I am lifting it into an `internal static Seat(server, user, code, blind)` that returns the seated wire and leaves tracking to the caller.

Lieng's `Sit` becomes a thin wrapper: it adds `Seat(own, user, "lieng", 100)` to `wires` and returns `wires.Last()`, so Lieng behaviour and disposal stay as they are. I keep `Seat` free of instance state because each test class owns its own server and wire list to dispose. The new tests should confirm that a seated wire actually lands at the Ba Cay Chuong table, with the banker shown at the right seat.